Querying camera capabilities or a remote user's cameras can corrupt memory. The wrapper allocates room for a fixed number of entries, 100 capabilities or 20 remote cameras. It then tells the native library the full count reported earlier, so a device with more entries can be written past the buffer. The native call should only ever be allowed to fill what was allocated.

Today both methods allocate a fixed array of entries and pass a pointer to it. They then call the native function with `count` still set to the number reported earlier. The clamp to 100 (capabilities) or 20 (remote cameras) only runs after that call. The comment says count goes in as the reported number and comes back as the number written. That means the native side is told it may write `count` entries into a buffer sized for 100 or 20. The later clamp only guards the managed read loop and does nothing for the write. The fix is to move the clamp ahead of `avd_videodevice_getCameraCapabilities` and `avd_videodevice_getRemoteCameras`, so the in-value is capped. The comments then need to say the cap covers writes and reads.

I rely on the native side treating the in-value as capacity and returning the number actually written. The existing comment implies this, but it is probably worth confirming. The returned count could in principle still exceed the cap. Re-clamping after the call would guard the loop against that, and it still needs a look. A test should report more than 100 capabilities or 20 remote cameras and check that the call receives a count no larger than the buffer, and that the result holds at most that many entries.